The display-mode save-and-restore logic on this page shifts the mode by a bare `11` to reach the "save" variant of the mode before switching back. That number is unexplained and is repeated in two places. Other VCP sentinels across the project are also hard-coded. The offset should be a named part of the monitor VCP specification so its meaning is clear and it stays consistent everywhere.

In two places on this page, the code re-applies a game mode by calling Monitor_Set_DisplayMode with the mode plus 11. It then sleeps for DelayTime_of_SetMode and sends the plain mode. The comments give the mapping, for example 6 goes to 17. One site restores restore_DisplayMmdoe on exit. The other runs after every item has been written. Both hard-code 11, so nothing ties that value to the monitor VCP spec. If the spec changes, the two sites could drift apart. The same cleanup is under way elsewhere: 99 becomes a NotDefine_VCP_value constant on the monitor and projector spec classes, and 2766 becomes a projector query constant.

I'll use a SaveCommandOffset_VCP_value_Normal member on AlririoMonitor_VCPCode_spec at both sites instead of a page-local constant. That keeps it beside the other spec values. The name suggests it covers the normal modes only, and other offsets may need a look later. The value must stay 11 so behaviour does not change. A test should check that mode 6 still sends 17 and then 6, in that order. I still need to confirm that this file can reach the spec class through its namespace imports.